In the currency account form, the code that splits an imported IBAN into its entry boxes, reads the country code to pick the country combo, and builds the default account title from the bank name calls `General` helpers without saying which `General` it means. That name is probably no longer unique in the project, so these calls may not build, or may reach the wrong helper. The form should keep using the TurboDLL string helpers exactly as before, so that IBAN display, country selection and the title keep working. The other forms and modules that use these helpers need the same fix.

In `FormCompteDevise`, when an `_strIban` is given, the form reads its first two characters with `General.CutString(_strIban, 2)` and looks up a matching `DEV_ISO_PAYS` row to set `cboCodePays`. When `_isIban` is true, it then slices the string into `txtIban2` through `txtIban10` with `CutString` calls at fixed offsets. Otherwise it puts the whole value in `txtBban0`. The default title is `CutString(strBanque, 16)` followed by `_strDevise`. All of these calls go through a bare `General`.

The trouble is that bare name. Another `General` has probably become reachable from this code, so `General.CutString` is no longer tied to the helper in the TurboDLL library. I could add an import alias or rename the other `General`. I prefer to write `TurboDLL.General` at each call, though. That makes the target plain where the call is read. It doesn't depend on import order or on what someone adds to the project later. It is also the same fix going into `FormCompte`, the `Trésorerie` module and `FormMandatDD`, where `CutString`, `IsEmpty`, `TransformeCStr`, `CleanSqlArgument`, `FormaterDate`, `GeneralControlerIban` and `gstrModuleSelectionne` are being qualified in the same way.

Nothing about behaviour should change. The offsets, lengths and the 16-character cut of the bank name stay as they are. I am only changing the qualifier, not the arguments. The rest of this file still needs a look for other bare `General` references. So do any other files that use these helpers, because one missed call would fail the same way. In `FormCompte`, the `General.GeneralControlerBicIban` call is not being qualified. I need to confirm which `General` it should use instead of assuming it is fine.

To test, I would open the form with a known IBAN and check three things: the country combo selects the right code, each IBAN box holds the same characters it did before, and the title is the first 16 characters of the bank value, a space, then the currency. I would also open it with a BBAN, to confirm the value lands in `txtBban0`. Finally, I would check that the project builds with no ambiguous-name errors.